The test for getting a form's grid column style only uses two columns with single-digit indexes. It cannot tell whether columns come back in true numeric order of their column index or only in text order. Grids with ten or more columns would then list "10" and "11" before "2". The test should cover double-digit indexes so a wrong ordering cannot pass unnoticed.

Today FormGridStyleGetGivesTheGridColumnsInOrder inserts two rows for grid "dg" with col_index 2 and 1, plus one row for a different grid. It checks that the "a" row comes first and that the second row's caption is "乙". With indexes 1 and 2, text sorting and numeric sorting give the same result, so the test cannot catch a query that orders col_index as a string. I need at least two-digit values. I'll generate eleven rows with generate_series from 11 down to 1. Inserting them in reverse means the result can't match by insertion order. Each row gets obj_no "c"+i and gb "列"+i. The unrelated grid row stays, to check the dg_name filter, and it no longer needs captions.

The test should check that there are 11 rows and that obj_no runs c1 through c11 in sequence. Row 9 should show caption "列10", which probably comes from gb as in the current check. This also covers the double-digit neighbour of "1". I'm changing only the test. Whether the query behind FormGridStyleGet already sorts numerically still needs a look when this runs.